Only form-based activators can report that the user interface object they activated has been closed, because the closed notification lives on the form activator alone. Any activator should be able to signal a close, so callers can subscribe through the common activator type regardless of its kind.

Right now FormActivator declares its own UIObjectClosed event. In its close handler it checks whether the closed sender is still the cached m_oUIObject. If so, it builds an ActivatedEventArgs around that object, invokes the event when there are subscribers, and then clears the cache. Code that only holds a UserInterfaceActivator cannot subscribe, and any other derived activator would have to duplicate the event. UserInterfaceActivator already exposes UIObjectActivated, so closing belongs beside it.

I'm moving the event declaration to the base class and adding a protected OnUIObjectClosed helper there. A C# event can only be invoked from its declaring type, so the derived activators need that helper to raise it. FormActivator keeps its sender check and its cache clearing, and it now calls the helper before nulling m_oUIObject, so subscribers still see the object.

A test should close the activated form and check that the event fires once, with the closed object in the args. It should also check that closing a form that has already been replaced does not raise the event. Derived activators such as FormEntityListActivator probably inherit this unchanged, but that still needs a look.